The story controllers carry verbose, noisy code: lambdas with explicit parameter types, lambdas wrapped in explicit delegate constructors, variables declared far from where they are assigned, and a magic alpha literal, 0.00390625, whose meaning is not obvious. Tidy this controller to match the cleanup across the other story/ending controllers, without changing any behaviour.

In Start, the ClickWait handler is written with explicit object and EventArgs parameter types. The compiler can infer these from the event's delegate type, so dropping them changes nothing. In Play, text is declared as a bare string before the null check and assigned inside it. Declaring it with var at the point of assignment keeps it scoped to where it is used. The overlay alpha 0.00390625f is exactly 1/256, and 1f / 256f is a constant float expression that yields the identical value. It states the intent, a near-invisible but non-zero black, and matches how the other ending controller now writes it. In _Play, the callback to bgm.Fade is wrapped in new Action(...). A bare lambda converts to the parameter type implicitly, assuming Fade's parameter is an Action-compatible delegate, which the existing wrapper suggests.

None of this should alter runtime behaviour. The coroutine stays unawaited, and OnFinished is still called after the fade to black. A check should pin down a few things. The overlay alpha is still exactly 1/256. The BGM still stops and its volume resets to 1 after the fade. Next is shown again on each ClickWait, with nextClicked reset to false.